The corruption checks in this test run report their results but never count toward the run's failure total. A corruption outcome that is wrong (affixes changed on "Nothing", a missing socket, a wrong sigil multiplier, a base implicit not replaced, a destroy without its burst, uncorrupted mist-kill gear) can be logged as failing while the run still ends clean. Every one of these checks should count toward the run's failure tally the way other checks do, so a broken corruption path actually fails the run. The conditions and messages themselves should stay as they are.

Right now each corruption check goes through `ino(condition, message)`. There is one for each outcome: Nothing, Reshape, Tiers, the Quality/Socket/Affixes/Sigils implicits, the socket cap, the belt overwrite, the destroy burst and the mist-kill gear sweep. I can't tell from these call sites that `ino` feeds anything back. It returns nothing that is used, and nothing is added to a counter. So it probably only logs a pass/fail line. That explains the symptom. The run's outcome is probably decided from a `bad` tally, and none of these checks ever add to it. A regression in `ItemCorruption` would show up in the log and nowhere else.

The fix is to route each check through `Ok(condition, message)` and add its result to `bad`, as in `bad += Ok(...)`. I expect `Ok` returns 1 on failure and 0 on success, since that is the only reading under which adding it makes sense. I should confirm its signature and that it logs the message the same way `ino` does. I keep each condition and message string exactly as it is. That includes the "Nothing" check requiring both `ItemCorruption.Is(i1)` and unchanged affix text, the Quality check requiring `q0 + 1` and higher total damage, the socket checks against `s0 + 1` and a max of 4, the sigil tolerance of 0.001 around 1.25, and the mist check `gear > 0 && cgear == gear`. Only whether a failure is counted should change.

I could instead change `ino` itself to bump the tally, which would touch one place instead of a dozen. I prefer the explicit form at each call site. It reads the same as the rest of the test code that counts failures, and anyone scanning the file can see that the check feeds `bad`. It also avoids changing what `ino` means for any other caller. Before settling this, I need to search for remaining uses of `ino`. If none are left, it can probably go. If some remain, I should look at whether they have the same silent-failure problem.

Some of these checks sit inside a coroutine: the destroy check comes after several `yield return` statements. So I need to make sure `bad` is reachable there. An iterator can't take a `ref` parameter, so `bad` has to be a local of that same iterator or a field. The mist-kill check is in the same position. If `bad` is a local in one method and these checks live in another, they would need to return or accumulate their own count and hand it back. I need to look at how the enclosing methods are structured before assuming a single `bad` covers all of them.

Edge cases are mostly about not changing behaviour by accident. The socket-cap check runs after `while (ItemSockets.Add(i5, 'r'));`, and that loop stays as it is. The messages are still built eagerly, so reading `inq(...)` or `ItemCorruption.LastDetail` for the message is unchanged. The Tiers check still tests only the corrupted mark, as the nearby comment states. With counting, a check that was quietly failing will now fail the run. That is the point, but the first run after this may surface failures that were already there.

To pin this down, I want proof that a failing condition in one of these checks raises `bad` and a passing one leaves it alone. Temporarily inverting one condition, for example expecting a sigil multiplier other than 1.25, should make the run report a failure. Restoring it should return the run to clean. It's also worth confirming the total failure count now includes checks from the coroutine-based destroy and mist-kill sections, not just the synchronous ones.